Several inventory behaviours are wrong, and the inventory tests should hold the fixed behaviour in place. When the player puts on body armour, the health and warmth bars keep their old maximum even though the stats rise. Cooking with a full backpack destroys the raw meat without delivering fried meat. Looting a wood pile gives one roll fewer than configured. A box entry set to none still blocks its place. Spent finite loot objects are not removed, while endless ones vanish. Players lose items and see misleading bars, so all of these need fixing.

Right now `ChangeMaxStats` in PlayerData raises `healthMax`, `energyMax` and `warmmax` but never tells the bars. The armour test already checks that `pd.warmmax` reaches 130, yet `barHealth` and `barWarm` still report their old maxima. I want both overloads to push the new maxima into `barHealth`, `barEnergy`, and `barWarm` when `useWarm` is set. The test should check the pair `(barHealth.max, barWarm.max)` against `(120, 130)` right after the AnimalSkin is equipped. The fields alone are not enough, because the player sees the bars, not the fields.

In `Cook`, the code calls `LootTheItem(ItemType.FriedMeat)` and then always calls `ConsumeItem(ItemType.Meat)`. If the backpack is full, the fried meat never arrives but the meat is still used up. The simplest fix is to check `canloot` after the loot attempt and consume the meat only on success. I prefer that to a separate size check before cooking, because the looting code already decides whether the item fits. To test it, I fill the backpack up to `InventoryMaxSize` with item types other than Fists, Meat and FriedMeat, then cook and expect one Meat and zero FriedMeat. Then I consume one filler and cook again, and the original assertions should still pass.

The wood-pile loot loop starts at `startCount[j] + 1`, which drops one chance for an extra item. Starting at `startCount[j]` gives each entry its full set of rolls, so the upper bound of each count rises by one. The ranges in the wood test must widen to 2–4 for Wood and 1–3 for Stick. I keep the lower bounds, since the guaranteed start count is unchanged.

In `LootItem.SlowUpdate` the check on `isFinite` is inverted, so only endless objects get destroyed. I will flip it. The existing test covered this by accident: it set `spent.isFinite = false` and then expected `spent` to disappear. Now I make two objects, a default `spent` and an `endless` with `isFinite = false`, and set both counts to 2 and later to 0. After a second the test expects `spent` to be gone and `endless` to remain, while keeping the refresh check on `spent.canLoot`.

For the box, a full box accepts a type it already holds. I also want an entry set to a count of zero to count as empty, so a new type can go into that place. The test calls `Loot2backpack` with Flint and count 0, then clicks Wood from the side panel, and expects the backpack's Wood to reach zero. The box should hold 3 Wood once it is looted back into the ShopPack. I still need to check where the box counts its occupied places, so that zero-count entries are skipped there. Other fixes are landing with these: score loading after items, the win screen, a missing water bar, and the bot list. Their tests live elsewhere.